The built game world comes without any bonuses, and the hideout keeps nothing that players place in it between sessions. The world's bonus manager needs two bonuses: a golden card that makes fast delivery free, and a police radio that lowers police search points by one. The hideout also needs to persist the objects players set down, such as delivered furniture moved over the network, under its own save key. Without this, bonus logic has nothing to act on, and hideout layouts are lost on reload.

Right now BuildWorld adds a BonusesManager to the world and stops there, so allBonuses is presumably empty and nothing that reads bonuses has anything to work with. The hideout world already sets saveOnQuit to true, but it never gets a scene saver, so nothing records the objects players placed. I'm adding a small helper called right after the bonus manager is created. It makes two BonusPenalty children, "Golden card" and "Police radio", gives each a name and a placeholder description, blanks them, and appends them to allBonuses. The two effects then go on by index: freeFastDelivery on the first, reducePoliceSearchPointsBy of 1 on the second. Setting them by index depends on the insertion order, which is fine while the loop's array holds exactly these two names in this order. A test should check both the names and the effect fields per entry, so a reorder gets caught.

For the hideout I'm attaching a SaveSceneObjects on a new "SceneSaver" child of the world manager's object, with saveKey "HideoutObjects". I'm limiting it to one type, NetworkTransform, rather than saving everything in the scene. The scene's own machines and items are rebuilt each time the scene is built, so saving them too would probably duplicate them on load. Only things that move over the network, such as delivered furniture, should persist. I'll need to confirm that the field on WorldManager is really called sceneSaver, and that SaveSceneObjects matches toSaveType against the component's type name as a string.

Tests should check that the hideout world has a saver with that key, that the type filter is on, and the type name. They should also check that every world built through BuildWorld ends up with exactly the two bonuses.